When the line-by-line observation-record editor opens from Edit Line by Line and the user closes it with its title-bar close button, the edit session's text must stay unchanged. Today closing it that way can alter or lose the line being edited.

Right now each menu handler (mnuEditLbyL, the inst.dat editor, the RstObsFile one) passes the file path to frmBBKEditor by stashing it in the form's Tag before calling EditHgzFile. Tag is a general-purpose property, and it probably gets reset or reused around close and reopen. That would leave the record editor without its file context when it is dismissed from the title bar instead of through its own buttons, so the line gets written back wrong. I'll carry the path in a dedicated strFileName field on frmBBKEditor and set that in all three handlers. I'll also check the editor's close path so that a title-bar close counts as a cancel and writes nothing into txtEdit.

The test opens a project and triggers mnuEditLbyL. It answers the BBK editor by calling Close() on it, as the title bar would. Then it records txtEdit.Text, selects the "000060*30*" line and invokes mnuEditLine_Click. It asserts the text is identical. This pins down that a title-bar close leaves the line intact.